Scanning a box into a warehouse-move transfer card fails when the box does not belong to any collection bag. The duplicate check on the bag dereferences the box's collection id unconditionally, so loose boxes cannot be loaded at all. Such boxes should be accepted and recorded on the card like any other box. Separately, a blank BusinessNo currently produces an ArgumentNullException whose parameter name and message are swapped, which makes the error misleading.

In AddTransferOfDetail, the box branch first rejects a box that is already on the card. It then calls CheckIsExistByCarRecord with bo.CollectUniqueId.Value, so that a bag already scanned for this target warehouse is not loaded twice. The comment above it even admits that CollectUniqueId must be set or the call throws. A box that was never put into a collection bag has a null CollectUniqueId, and the scan fails with an invalid-operation error instead of inserting the record. The fix I want is to guard with a null check. A box with no bag has no bag-level duplicate to detect, so skipping only that check is right. The per-box duplicate check still runs, so nothing else is relaxed. Treating null as a failure would block legitimate loose boxes.

The ArgumentNullException at the top passes the message as paramName and the name as message. The constructor takes the parameter name first, so I swap them to read "BusinessNo" then "输入参数值不能为空". The same swap is needed in the other services that use this pattern. A test should insert a box with no collection bag plus a matching TransferSignRecords row. It should then scan it onto a card and assert two things: no ErrCode, and exactly one StockOutCollect2AbroadCardRecords row linking the card to that box.